Finding opponents in Multiplayer stops at the "found" message. When the backend reports a match, the panel only updates its header. The player stays on the search screen, and no multiplayer battle ever starts. A found match should now lead into the game: its real-time session should start, and once every player in it is ready, the Gameplay scene should load as a multiplayer battle. Leaving the find-opponents layout before that point should still end the search. It should also drop any session that is being set up, so nothing stays connected in the background.

Today the mediator listens to layout switches and to GameSparks messages. A message sets `_searching` only when it is a match-updated message, and it writes the header text. `Cancel` calls `CancelFindPlayers` if a search is running. A match-found message ends the search state, and nothing else happens. Nobody opens the real-time session, so the scene never changes and the battle cannot begin.

When a match-found message arrives, I'll start the RT session from the service's `SessionInfo` and mark the panel as connecting. The battle can only load when every player is ready. Readiness can arrive two ways: the session reporting itself ready, or another player connecting after we are ready. So I subscribe to both `onRTReady` and `onPlayerConnectedToGame`. Both funnel into one `StartBattle` that checks `_connecting` and `IsAllPlayersReady()`. I chose this over loading on `onRTReady` alone, because the session can be ready before the other peers are. Clearing `_connecting` before loading means a late second event can't load the scene twice. Before the load I set `isMultiplayerBattle` so the gameplay side knows what kind of battle it is.

Cancelling now covers the connecting phase too: if the layout is left while connecting, I disconnect the `RTSession`, then clear both flags. The handlers are attached in `OnPrep` and detached in `OnFree`. `OnFree` still calls `Cancel`, which probably also runs when the scene switches to Gameplay. Because `_connecting` is already false by then, the session that just became ready is not torn down. Other code has to pick up the flag: the battle command should make the local peer the human side and switch AI off for every session player. The level host should reset `isMultiplayerBattle` when it is freed, so a later campaign level is single-player again.

A test should search through the battle types and then wait, expecting the active scene to become Gameplay. It should check that `isMultiplayerBattle` and `IsAllPlayersReady()` hold, and that the human ID is the current player's peer. It should also confirm that no session player is AI-controlled. Loading Campaign afterwards should clear the multiplayer flag.